The dialogue bubble task registers its client event handlers and never removes them. Once the task has finished or been aborted, later next-bubble, show-bubble and finish-conversation events still reach it. After a conversation ends, speakers should stop showing bubbles, and a stale node should not react.

While the task is running, it registers NextBubble for gameviewnextbubble on the ClientEventManager singleton. The comment beside that registration says none of these handlers are unregistered in this class. ShowImageBubble and FinishConversation are probably registered on showbubble and FinishConversation in the same way. Because the handlers stay attached, a finished or aborted node keeps receiving events. In the image-bubble case, a later set-conversation-bubble event would still make a named speaker show a bubble. Each new run would probably also stack another copy of the handler.

I will unregister all three handlers in an OnEnd override. Behavior Designer calls OnEnd both when a task completes and when it is aborted. Putting the cleanup only in the success path or in FinishConversation would miss aborts. I assume unregistering a handler that was never registered is harmless, but I still need to check that in ClientEventManager. I will also update the comment at the registration site.

The test should start an image bubble and check that a conversation-bubble event makes the mayor show a bubble even when he is out of view. It should then finish the conversation and confirm that the task succeeds and that a repeated event no longer shows a bubble.